The deck validation manager's doc comments are XML `summary` blocks that repeat what the member names already say. Some of them only restate a name. The documentation should be trimmed to plain notes that keep only the useful explanations, so the class reads more quickly.

Right now DeckValidationManager has three-line `/// <summary>` blocks on the class, on CurrentFormat and on Awake. The one on CurrentFormat says "the format the deck editor builds for", which adds little beyond the property name and its default of DeckFormat.Standard lowercased. The class comment and the Awake comment do carry real information. One says the rules come through the mode's validation controller. The other says a deck checked before the rules load is simply not valid yet. That second point is a behaviour a reader needs to know.

I'm turning the two useful summaries into single-line `//` comments and dropping the CurrentFormat comment entirely. Nothing about behaviour changes: the fields, the Dependencies list and Awake stay the same. The one cost is that IntelliSense will no longer show these descriptions, which seems acceptable for an internal manager. Other files are getting the same cleanup. There is nothing to test beyond the project still compiling.